The retask dialog's public method is misspelled as `ShowGetRestaskID`, and its out parameter is misspelled as `AIuputID`. The same kind of typo shows up in other identifiers across the app. These should be renamed to correct spellings so the API reads clearly and is easy to search, with no change in behaviour.

The dialog's method shows the retask choices and hands back the tag of the checked RadioButton in `spnlRetaskCtrl` through the out parameter. It returns true only when that value differs from `AInitialInputID`. The logic is correct. The problems are the misspelled method name "Restask" and the misspelled parameter "AIuputID". I'll rename the method to `ShowGetRetaskID` and the parameter to `AInputID` everywhere they appear: the initial zero assignment, the assignment inside the loop, and the comparison. I won't touch the loop, the cast, or the `break`.

The method is public, so its caller has to change with it. The place that passes `nInputID` and then calls `SetParamInt` must use the new name. I'm also fixing the related typos in this sweep, including `GetSpkOutputTargerList` and its test and page callers, `RecordingDevicesMotify`, and `UnregisterOSMicMonitoringVoulmeChangeCallback`. One rename needs a closer look: `cboxcboxSpkOutputTarget_SelectionChanged` is probably wired as an event handler somewhere, possibly in XAML, and that reference has to be updated too. A clean build and the existing tests are enough to confirm nothing behaves differently.